Several call sites still use bare numbers with hidden meanings: -1 when loading the dataset for a new item, 0 as the "no parent" top-level id, and 0 as the scanning-side value that becomes side 2. Some places already use a named value for the new-item case. The same meanings should be expressed the same readable way everywhere, with no change in behaviour.

Today `GetDataunitDs(-1)` loads the empty starting dataset for a new item. This happens in the import path, both before and after the reload inside the `FormLoadingRing` worker, and in the create-window helpers. Elsewhere the same call already passes `newData`. Likewise, 0 stands for "top level" in `SetDatataTable`, `MoveDataunit` and the `CallCreate*` calls, and in the scroll checks `parentID == 0`. In the sheet code, `side == 0` means the double-sided value from `GetScanningSide`, which is turned into side 2. A reader has to know each convention to follow the code. The mixed use of `-1` and `newData` also makes it look as if two different ids are involved.

I'll use `newData` for the new-item id, `noParent` for the top-level parent, and compare the side against `(int)ScanningSideType.DOUBLE`. This is a straight substitution. It only keeps behaviour if `newData` is -1, `noParent` is 0 and `DOUBLE` is 0, so I need to confirm those values. The `parentID > 0` half of the scroll conditions is a range check rather than a sentinel, so I'll leave it as it is. Nearby comments still talk about "-1" and "side 0" and should be reworded later. A test should pin that a new item still gets an empty dataset, that a drop outside any row still lands at the top level, and that a side value of 0 still maps to 2 while anything else maps to 1.